The OsRecovery initialization API sends its replies to the UI under the wrong message ID. Success settings and the 5001/5002 error responses all go out tagged CheckAndInitializeOsRecovery. The UI is waiting for a reply correlated with OsRecoveryInitialization, so it never matches them. The same message-ID mismatch also seems to affect other plug-in areas, such as the software diagnostics tracker mapping. Replies for this API should be tagged with the ID the UI actually uses for OsRecovery initialization, so that both success and failure reach the screen that asked for them.

The response handler in the OsRecovery API handles a reply from the message router in three ways. If processing fails, it sends error code 5001. If the response says it is not successful, it sends 5002 ("Need Install or Upgrade"). Otherwise it calls OsRecoveryProcessor.SendSettingsResponse. Each of these paths uses EApiMessageId.CheckAndInitializeOsRecovery, and so does the catch block, which also sends 5001. The XML doc comment names the same ID. The UI-facing name for this message is probably OsRecoveryInitialization, so replies go out under an ID the UI is not listening on.

The fix is to use EApiMessageId.OsRecoveryInitialization everywhere this handler routes a reply, in all four sends, and to update the doc comment to match. I could instead map one ID to the other in the utilities, but that hides the mismatch. Using the correct enum member at each call site is simpler. I'll keep the human-readable error strings, which still say "CheckAndInitializeOsRecovery". They are only text, and changing them could break anything that matches on them. The codes 5001 and 5002 stay the same.

Related code elsewhere probably needs the same alignment. The diagnostics tracker switch maps message IDs to tracker keys, and its case IDs are being renamed at the same time. I should check whether the enum still defines CheckAndInitializeOsRecovery and whether anything else sends or registers under it. I should also confirm that the API registration uses OsRecoveryInitialization. A test should drive each path (the thrown exception, the unsuccessful status and the success case) and assert that the message the UI receives carries OsRecoveryInitialization, with code 5001 or 5002 where that applies.